Several names in the Beeper forms are misspelled: the main form's waiting-orders panel (WatingCalledList), the method that loads waiting orders and refreshes that panel, the comparison helper IsEaual, the done-labels refresh method, and the queue display's doingPandel/donePandel. These typos make the code hard to search and read, and they leak into tests that look members up by name through reflection. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In the designer file, the FlowLayoutPanel that holds the waiting order cards is declared, configured and added to Controls as WatingCalledList. Its Name property carries the same misspelling. The form code fills it from loadWatingCallOrdersAndFreshWattingPandel. That method calls OrderKitchenThumbnail.WatingCalledOrders and only rebuilds the cards when IsEaual says the serial numbers have changed. The queue display has doingPandel and donePandel, and there is a freshDongLabels method. None of this is a logic bug. It is all naming, so this is a pure rename and nothing should change in behaviour.

Because the field is declared in the designer file and used in the form code, both files have to change together or the build breaks. I am renaming the Name string to "WaitingCalledList" along with the field so the two stay consistent. The tests are the risky part. They reach private members by string, calling Call(main, "...") and Private<FlowLayoutPanel>(main, "..."), so the compiler will not catch a stale name there. Every one of those strings must be updated to match: the panel, the load method, freshDoneLabels, doingPanel and donePanel. The OrderKitchenThumbnail method is public and renamed to WaitingCalledOrders, so any other callers of it probably need checking too.

I am not tidying anything else while I am in here. The panel keeps the same location, size, margin, tab index and AutoScroll setting. The rebuild logic, with its dispose, clear and AddRange under suspended layout, stays exactly as it is. The existing tests already pin the behaviour: one card per waiting order, old cards disposed when the list changes, and the done-label and queue-panel refresh. Passing them under the new names confirms the rename is complete.